After a room is cleared and the next one is generated, that room doesn't sit beyond the hallway leading out of the current room's exit. The rooms need to line up room, hallway, room along the chosen exit direction, so the level stays connected and the player can walk through it.

In GenerateLevel, the hallway's position comes from the current room's randExitDoor, offset 40 units from Position along the matching axis. The hallway is instantiated there. But newRoomPosition, which the next room is placed at, does not follow from that exit, so the following room doesn't end up on the far side of the hallway. Since the hallway is already placed relative to Position in the right direction, the simplest fix is to mirror Position through the hallway: HallwayPosition * 2 - Position. That puts the new room as far past the hallway as the hallway is from this room. It needs no second four-way branch on the door name, and it stays correct if the 40 offset ever changes.

This relies on HallwayPosition having been set by one of the four branches. If randExitDoor matches none of them, the value would probably be stale, so that is worth a look. Other files wire the rest of the flow: the starting room opens its exit and triggers Create, and GameInfoManager opens doors and triggers Create when EnemyNum reaches 0. A test should check that after one Create step, the new room's position equals the current room's position plus twice the hallway offset in the exit direction.